In the web scrape designer, most of the menu items, toolbar buttons and context-menu items do nothing when clicked. Close Web Page, New, Copy, Select All, Find, Page Setup, Print, Print Preview, the XML tree's context menu, the HTML page's Back, Forward, Copy and Find, the View choices, the XML Editor tool and Help About are all dead. A few commands only work from one button even though the same command appears in several menus. Every visible command should do what its label says, and the same command should behave the same wherever it is offered.

Today the form wires only a small set of controls. btnURL_Click scrapes the address from cboURL, and only its own buttons and the refresh entries trigger it. btnCopyXPath_Click and btnOpenXPath_Click answer just the two XPath buttons. BackForward_Click handles only the toolbar Back and Forward buttons, and mnuFileSave_Click only File Save and the save toolbar button. Everything else in the menus, toolbars and context menus has no handler, which is why so much of the designer looks usable but does nothing.

Most of the missing commands duplicate something that already exists, so the cheapest fix is to add the extra controls to the Handles clauses of the existing handlers. That covers the tree's Refresh, the HTML and text Save items, Data Export XML, the XQuery Designer entries and the HTML Back and Forward items. The handlers that pick their behaviour by sender need care. BackForward_Click has to treat HTMLBackToolStripMenuItem as Back, so that item must join BackToolStripButton in the test. btnCopyXPath_Click and btnOpenXPath_Click send every sender other than btnCopyXPath or btnOpenXPath to txtHTMLXPath. I need to check which pane CopyXPathToolStripMenuItem and the XQuery toolbar and menu entries belong to before I rely on that.

The remaining commands get small handlers, each grouped by what it acts on. I considered one handler per control, but that spreads a couple of lines over dozens of methods. Close Web Page, File Close, New and the New button clear m_xmlDocument, m_sCurrentURL, the address text, the tree, the XML text, txtHTMLXPath and the status labels. They leave the items in cboURL alone so Back and Forward still have a history. The Edit commands split between XmlDataResults for the text pane and WebBrowser1 for the HTML pane, and the Find items that are not HTML open frmFindText over the XML text. For printing, I add an MIROVAN.EnhControls.TextReport field, fill its Text from XmlDataResults at each click, and call PageSetup, Print or PrintPreview. The tree's own Print and Print Preview go through ControlPrinting. The XML Editor tool and the tree's Open XML open an XMLExplorerForm with the page's XML.

The tree's context menu has a few edge cases. Expand All and Collapse All must work with no node selected, so they run before the null check on SelectedNode, while Expand, Collapse and the two copy items return early when nothing is selected. Copy Node XML reaches the node's XmlElement or XmlText through late binding. That probably matches the node type the XML tree control creates, but I still need to confirm those members exist, and what happens when both are Nothing. Clipboard.SetText also throws on an empty string, which matters for Copy Selected Text on a node with no text.

Handing the page's XML to XMLExplorerForm without a schema affects that form as well. Its validation adds a schema read from DataXSD unconditionally, which would probably fail on an empty DataXSD. So it needs a guard that skips the schema when none is given. That form is also missing wiring for its own context menu and save items, and it needs the same TextReport field, so I cover those alongside.

Tests should pin down the following. Back from the HTML menu moves to the next-older entry, just like the toolbar button. Close clears the document and the text but keeps the address list. Expand All works with no selection. Copy Node XML puts the chosen node's outer XML on the clipboard. Print Preview shows the current XML text rather than stale text from an earlier page.